Viewer tests that run one after another in the same process leak state into each other. The settings file location and static event handlers from an earlier run survive into the next. Each Viewer.Start should begin like a freshly launched player, so tests stay independent regardless of their order.

Today Viewer.Start passes a data folder (or a new one from NewDataFolder) to Player.Setup, builds the scene and settles frames. Process-wide statics are not reset. MySettings.XmlFile keeps whatever path the previous test used, so settings would probably be read from or written to an earlier test's folder. The private static events MyModel.Alert.OnOk and OnCancel, and ActionResolver.OnAllResolved and OnResolvedUnusedAction, still hold handlers subscribed by controllers from earlier scenes. Those handlers can fire into destroyed objects or be fired twice.

I resolve the data folder once and point MySettings.XmlFile at settings.xml inside it. Then I clear the four events through reflection with non-public static binding, because they are private and I don't want to change production code only for tests. All of this happens before BuildScene, so the new scene subscribes on a clean slate. The risk is that GetField returns null if an event is renamed, and then the loop throws. That failure is loud, which I accept. A test should start twice in one process and check that a restore alert answer or settings change affects only the current run.